When the app goes to the background, the game does not pause right away. The pause only happens once the player comes back. Returning also runs the game-entry steps again, so "Login" is reported twice. The game should pause as soon as it is hidden, and entry, including the Login event, should happen only once.

Today OnGameHide only schedules the reminders. OnGameShow cancels them and then dispatches the "GameHide" event, so whatever pauses the game reacts on return instead of on leaving. Separately, OnApplicationFocus calls OnGameEnter on every regain of focus. The comment there admits that every entry step must tolerate repeated calls, and the Login analytics event evidently does not. My test currently pins that bad count at 2.

I'll move the "GameHide" dispatch into OnGameHide, next to ScheduleNotifications. I'll also have focus go through StartGame, which should enter the game only the first time; I need to check that it really does. I prefer one gate over making each entry step idempotent, because new steps would keep reintroducing the problem. The test should assert the NoticeView dialog right after "pause", before resuming. It should keep the reminder schedule checks (days 1, 3, 7, 15, 30, ids 1 to 5) and their cancellation on resume, and expect exactly one Login event.